Troop names cannot follow the culture that fields them. Custom factions reuse stock troops, but those troops keep their original names, and once a troop is renamed there is no record of what it was first called. Troop names should be able to take a per-culture word, and every renamed unit should still know its original name.

Today a UnitDef has only a single Name, and CultureDef has a Name, Color and Symbol but no word suitable for a phrase like "{culture} spearman". I'll give cultures an Adjective, which falls back to the culture name when it is empty. I'll also give units a BaseName that holds the pre-rename name and an OriginalName that returns BaseName or Name. BaseName is marked NotSaved because the rename is derived from content and should be recomputed rather than persisted. Custom factions will need their own copies of units so that renaming one does not change the shared definition, so ShallowCopy is added. That copy still shares Upgrades and other lists, so callers must replace those lists before editing them.

This file also declares a SettlementType with only Village, Castle and Town. Campaign code checks SettlementType.Hideout, so the fuller enum probably lives elsewhere. I'll drop the declaration here and confirm that every reference still resolves to that enum. Tests should check that OriginalName equals Name when nothing is renamed, that renaming a copy leaves the source untouched, that BaseName never reaches a save, and that the empty-Adjective fallback works.